The equality comparer for inclusion list lines in ThermoFinniganInclusionListExport stores its three checks in variables named b1, b2 and b3. These names don't say what each check tests, so the duplicate-matching rule is hard to read and easy to get wrong when edited. Give them descriptive names and leave behaviour unchanged.

Equals in this comparer treats two InclusionListLine values as equal only when three things all hold. Their MzText strings match exactly. Their time windows overlap or come within 0.02 of each other, which is the Math.Max of x.TimeMin - y.TimeMax and y.TimeMin - x.TimeMax being below 0.02. Their SignedCharge values are equal. The results sit in b1, b2 and b3, so anyone reading the return line has to look back to learn what each one means. I'm renaming them to sameMzText, windowsMeet and sameCharge so the rule reads directly.

I'm leaving the expressions alone: the same comparison, the same 0.02 tolerance, the same order. Behaviour stays identical and nothing outside the method needs to change. GetHashCode also stays as it is, though its fit with the tolerant time check probably deserves a separate look. A test only needs to confirm the existing outcomes: equal for overlapping windows, equal for a gap under 0.02, unequal when the charge differs, and unequal when MzText differs.